The host's "swipe" command builds its own touch sequence (began, three moves, ended, then a frame) even though "draw" already produces the same kind of gesture through a list of points. The two paths can drift apart, and other code cannot draw a gesture through screen points it already has without first formatting them as text. I want one shared gesture routine that both commands use, with swipe behaving exactly as it does now.

Today Swipe picks a direction step, scales it by a screen height divided by 8, then emits a Began touch at from, three Moved touches at from + step * i, an Ended touch at from + step * 3, and calls Input.SetTouches and GameHost.RunFrame. Draw does the same job more generally: Began at the first point, three interpolated Moved touches per segment at j/3, and then ends and runs a frame. The trouble is that Draw takes a string array and calls Point on each entry, so Swipe cannot reuse it without turning vectors back into text. That is why the code is duplicated.

I'll change Draw to take a Vector2 array and move the parsing to the "draw" command handler, using Array.ConvertAll with Point. Swipe then becomes a call to Draw with two points, from and from + step * 3. One segment of Draw gives moves at from + step, from + 2·step and from + 3·step, the same as the present loop. The ending touch and frame should match too, but I still need to check the tail of Draw to be sure it ends at the last point. The note about screen-height coordinates and the V example belongs to text input now, so it moves onto Point. A test should confirm that swipe still emits the same touch positions and phases, and that "draw 0.3,0.7 0.5,0.3 0.7,0.7" still works.